The message boxes raised by this messaging form while a message is validated, sent, re-queued or enqueued are not tied to the form. In the Outlook-hosted client they can end up behind the compose window or Outlook itself, leaving the user stuck on a form that seems frozen until the hidden dialog is found. Every prompt in these flows should be owned by the form that raised it, so it stays on top of that window. This covers the validation prompts, the success and failure notices, and the list of validation errors. Wording, titles, icons and buttons must stay exactly as they are.

The form has three similar flows: updating a queued message, enqueuing a new one, and sending. Each first checks that sRecipients has at least one recipient, showing an error if not. It then checks whether there are no file attachments and tbMessage is empty, showing a warning if so. Only after both checks pass does it call the business layer. It reports Result.JobDone == JobCompletedSuccessful with an information box, any other outcome with Result.Description as an error, and a failed validation with the gathered strError text as a warning after resetting the cursor to Arrow. All of these go through the static MessageBox.Show with no owner window.

That missing owner is the cause. Without one, Windows picks whatever window is active, and inside an Outlook add-in that is often not this form. The dialog can open behind the form or Outlook and is easy to lose. Because the form is blocked by the modal box, it looks hung.

The obvious fix is the built-in MessageBox.Show(IWin32Window, ...) overload with this as the owner. I am instead routing every call through a shared MessageBoxHelper in SytaNor.Clients.CommonForms.Utility. The SMS, MMS and fax forms change in the same way, so the ownership behaviour is decided in one place. Any extra handling that turns out to be needed under Outlook can also be added once, without touching each call site again. I need to check that the helper exposes the overloads these call sites use. This form always passes a MessageBoxDefaultButton. Another form calls the five-argument form with no default button. The helper must forward text, caption, buttons, icon and default button unchanged, because the task requires identical wording, titles and icons. The file also needs the using directive for that namespace.

The edit itself is mechanical. Every MessageBox.Show in the three flows becomes MessageBoxHelper.Show(this, ...) with the same arguments. That covers the two validation prompts in each flow, the success box (including the one that shows the composed mes text), the Result.Description error box and the strError warning. I leave the checks, their order, the cursor handling and the business calls alone. The comment that nothing is filled or validated until both checks pass still holds. Other MessageBox.Show calls elsewhere in this file, outside these hunks, still need a look so the form does not end up half converted.

Edge cases to consider: the success box may come right before the form closes itself. Since the dialog is modal and owned by the form, the form is still alive while the box is open, so passing this is fine. I should also check that the helper copes if the owner handle is not yet created or is already disposed, probably by falling back to an unowned box rather than throwing. Some callers may reach these methods off the UI thread. If the helper does not marshal, that needs a look too.

A test should pin down that each prompt in the update, enqueue and send flows is shown with this form as owner. It should also confirm that text, caption, buttons, icon and default button match the old values exactly. Both validation branches need coverage: no recipients and no attachments with an empty message. So do the success path, the failure path with Result.Description, and the validation-error path. Faking the helper, or checking the owner it receives, is probably the simplest way to assert this without showing real dialogs.